Today the bet manager only lets a player set bets that their current level has unlocked. Free spins and bonus rewards, however, can carry an average bet that is above the level's maximum. That bet then cannot be represented or set. We need a way to allow every bet while such a feature plays. When normal play resumes, the bet must fall back within the level's limit.

Right now the loop over the bet features stops at the first feature whose LevelId is greater than the user's level. So whatever that loop computes, probably the maximum bet index, is capped by the level. The cap is correct for ordinary spins. A free-spins or bonus bet decided elsewhere, such as an average bet, can exceed it, and it then gets clamped or cannot be matched to an index. I would rather not special-case each caller. Instead I'll give BetManager a mode with two values, Available and All. It starts as Available in the constructor, and the level break only applies in that mode. In All mode the whole feature list counts.

Switching back needs care. If the current index sits above GetMaxBetIdx() once the mode returns to Available, I lower CurrentBetIndex to that maximum and raise BetChanged so the UI and any listeners see the corrected bet. I also guard against BetsFeatures being null, because the mode can be set before Initialize runs. Callers that start and end free spins or bonuses still need to switch the mode. Those call sites need a look.

Tests should cover three cases. In All mode the max index reaches the last feature regardless of level. Returning to Available clamps the index and fires BetChanged. Returning while the bet is already within the limit leaves the bet alone.